The traffic setup in TrafficController decides the mode-specific AI car limit in its own separate check, apart from the per-mode speed setup right after it. The mode-specific setup should live in one place, so the logic is easier to read and change without altering gameplay.

Right now the initialisation resets nextAISpawnTime, then checks whether ApplicationController.gameType is not FREE_RIDE to set maxAICount to 5. Straight after, it checks gameType == FREE_RIDE again to pick minSpeed and maxSpeed. In free ride the speeds scale with upgradedMaxSpeed and GameController.instance.freeModeSpeed. In every other mode they are a fixed offset plus a fifth of upgradedMaxSpeed. The two checks are exact complements, so the code is split for no reason and gameType is tested twice.

I'll move the maxAICount = 5 assignment into the existing else branch and drop the standalone check. This keeps behaviour the same: non-free-ride modes still get 5, and free ride leaves maxAICount at whatever it held before. Nothing between the two checks reads maxAICount, so the order of assignments doesn't matter. A test should confirm that non-free-ride modes end with maxAICount of 5, that free ride keeps its prior value, and that the speed ranges in both modes are unchanged.